The UI tests do not act the way a user does. They call event-handler methods by name through reflection on forms that are never shown, so a button that is hidden, disabled or not wired to its handler still passes. The report tests load the .frx template themselves, call the private Fill method and read FastReport's text export, rather than looking at what «Просмотр» actually displays. I want these tests to open the forms, press the real buttons, answer the file dialog where a user would, and check the report text in its preview window.

Right now each test builds a form and calls `Ui.Click(f, "btnAdd_Click")`, `"btnUnion_Click"`, `"btnSave_Click"` and so on. That invokes the handler directly, so nothing checks that the button exists, is visible and enabled, or is wired to that handler. Most forms are never shown, so their Load logic never runs. `Rep_CardLBO` needs an explicit `Rep_CardLBO_Load` call for that reason. The report tests skip the form's UI entirely: `Print` loads `bin/Rep/<template>.frx`, reflects into `Rep_Period.Fill`, calls `rep.Print()` and reads a .txt from the temp FastReport folder. That ties the tests to the template path and export location, and it never touches btnView.

I will switch to `Ui.Press(form, "btnX")`. It probably finds the button field, checks that it can be pressed and performs a real click. Before pressing, each form is shown with `f.Show()` and closed at the end. The report forms other than `Rep_List_RR` get `using` blocks so they are disposed. With `Show`, the Load event of `Rep_CardLBO` fires on its own, so the manual load call goes away. The `Frm_Spr` callbacks registered through `Ui.When` also press `btnOk` instead of calling its handler.

For the reports, I will replace `Print` with `View(form)`. It shows the form, sets dt1/dt2 to 01.03.2014–31.03.2014, registers a `Ui.When<Form>` callback that reads `txtReport` from the preview window and closes it, then presses «Просмотр». One catch: btnView is a field of the base class `Rep_Period`, and the comment I'm adding records that `Ui.Press` does not see it. So a small `PressView` helper finds it with `Controls.Find("btnView", true).Single()`, asserts it is visible and enabled, and calls `PerformClick`. That keeps the same guarantee `Ui.Press` gives. I prefer this to keeping the reflective `Fill` call because the point is to test the path the user takes. The `System.IO` import is no longer needed, and `System.Linq` is needed instead.

In the union test, the second database is not typed into `txtPath` any more. It is chosen through `btnPath` and the file dialog, as a user would. A `Choose(path)` helper registers a `Ui.When<Form>` predicate. It looks in `Application.OpenForms` for a visible form whose type name is `DialogForm`. From there it reads the owning `FileDialog` through the private `owner` field, sets the text of `fileNameComboBox`, and clicks `openSaveButton`. The predicate returns false until that form is actually up, so it probably relies on a bool-returning overload of `Ui.When`; that still needs a look. The first attempt still types the current file into `txtPath` so it can hit "Выбрана текущая база данных!".

Edge cases: in `Rep_List_RR`, after unchecking a status and pressing view again, the expected result is the message "Необходимо указать один или несколько статусов РР!". No preview should open, and the earlier `When` callback was probably already consumed by the first view. The `Frm_CreateSpravka_9` test already shows its form, so only its click calls change. Its assertions about `btnAddLBO` becoming disabled and the tab staying on index 1 now exercise the real button state.

The assertions stay as they are: the messages, row counts, single `lvChet` item, and the regexes over the report text with `N(...)` amounts. The new tests should show that these results come out of real button presses and the preview text. They should also fail if a button is hidden or disabled, since both `Ui.Press` and `PressView` check that before clicking.